When an animation request comes in at a lower level than the one playing, it waits in the queue. Yet it still overwrites the stored event parameter, so the hold checks judge the running animation by the queued request's parameter. The stored parameter should always describe what is actually playing.

Today the method assigns this.eventParameter as soon as it enters the try block, before comparing levels. When the new Event_Parameter.Level is at least AnimationFrameList.Event_Parameter.Level, the request replaces the current animation, and the early store is correct. When the level is strictly lower, the request goes to the queue, but the field already holds its parameter. So the hold checks that read this.eventParameter now see a request that isn't playing. The comment there even describes this as intended, but it leaves the field out of step with AnimationFrameList.

The fix is to move the assignment inside the >= branch, before GetAnimation_Combined and the timer stop. That way only a replacing request updates the field. A queued request probably has to set the field when it is later dequeued and played. I need to check that the dequeue path does this, or the field will go stale. The related handler elsewhere gets the same move, so its field holds the Stand default when the action is none. A test should send a lower-level request while an animation plays and assert that the hold checks still see the playing parameter. It should also check that an equal-level request updates the field.